The generators that build the DT70B0, DT70B2 and DT1C12 data-type records are hard to follow because their counters have one-letter names: i, m, n, a, c and k. The same letters mean different things in neighbouring methods. k is a loop index in one method and an element count in another, and i is a row count, a 0/1 flag or a loop index. I want these locals renamed so each name says what it holds, with the comments updated to match. The generated objects must stay exactly as they are now.

The first method counts command-table rows, stopping at the first row whose column 0 is empty, and keeps the count in i. m is 1 when i is not a multiple of 8 and 0 otherwise. n is always 1. SubItem becomes n + (m + i / 8) * 8, which is one SubIndex entry plus the command bits rounded up to whole bytes. The padding sub-items are later named "RTU-Disable-Padd" with the suffix z - i - 1. The method for slot 553 (DT70B2) also uses i, but there it is a 0/1 flag. It becomes 1 on the first row whose function code is 15, 16, 03 or 04, and the loop stops there. The method for object 559 uses a as a "some register read exists" flag, c as the number of write commands, and k = c + 1 + a as the element count. k feeds both SubItem_BitSize (k * 0x10) and the DT1C12ARR array's BitSize and Elements.

The problem is readability, not behaviour. Reading the three methods together, I keep having to work out what i means each time. In the first two methods k is a ushort loop index, and in the third it is the element count that has to agree across two objects. The comment next to the array even warns that its size must equal the object's SubItem_BitSize. A name that says "element count" makes that link visible, where a bare k does not.

I am giving each variable a descriptive name in the language the surrounding comments and identifiers already use. In the first method i becomes RTU命令行数, m becomes 补齐字节 and n becomes SubIndex项数. In the DT70B2 method the flag becomes 填充字节数. In the 559 method a becomes 寄存器读, c becomes 写命令数 and k becomes 元素数. The sibling generators for DT1C13 and DTF010 get the same treatment, and 元素数 is used there for the same idea, so the vocabulary stays consistent across methods. I am leaving the real loop indices (k in the first two loops, i in the third) as they are. They are ordinary indices and renaming them adds nothing. I also considered pulling the byte-rounding into a helper or restructuring the search loops. I am not doing that here, because the aim is a pure rename that can be checked by reading and that cannot change output.

The comments that quote the old letters need rewriting as well. The worked examples are 10 commands giving 17 sub-items, 16 giving 17, none giving 1, and 3 writes plus a register read giving 5 elements. I am rephrasing them in terms of the new names, and the numbers do not change. The note that the 553 flag is "never more than 1" and the note that 寄存器读 is a flag rather than a count both still hold, so I keep them with the new wording.

Things to watch: the new names must not collide with fields or other locals in the same scope, and every use has to be caught. The padding suffix, the Convert.ToInt16 wrapping and the Int16/int types must all stay as they are, so that arithmetic and overflow behaviour do not shift. The DT70B2 path must still leave slot 553 untouched when no matching command exists.

A test should feed several command tables and compare the generated records before and after the rename. Useful cases are 0, 10 and 16 commands for SubItem counts and the Padd names. Another case should have none and then one of the 15/16/03/04 commands, to check whether 553 is filled. A last case should have three writes plus a register read, and confirm that object 559's element bit size still equals the DT1C12ARR BitSize and that Elements is 5.